On the Zone form, clicking Nouveau under Mono does not move to the newly added row, so the cursor lands on the existing row and the user may overwrite it. Saving can also miss the cell still being edited. New rows should become current with focus on the name, and saves should keep every typed value.

Right now Nouveau_btn_Click calls ZoneBindingSource.AddNew() and then sets CurrentCell to CurrentRow.Cells(1), column 1 being libelle. That depends on AddNew moving the position to the new row, and under Mono it leaves the position on the old row. So CurrentRow is still the old row, and the user starts typing over an existing zone's name. The fix is to set ZoneBindingSource.Position to Count - 1 myself, since the new row is the last one, and then to take the cell from Rows(Position) rather than from CurrentRow. This works whether or not AddNew moved the position. One thing to watch: if AddNew throws, the catch block shows the message and the cell assignment still runs, so it will land on whichever row is current.

In enregistrer_btn_Click, Validate() is meant to commit the grid's pending cell edit before ZoneBindingSource.EndEdit() and the Update. I replace it with an explicit ZoneDataGridView.EndEdit(), which targets the grid directly and does not rely on form-level validation. The Wilaya and Mode_PMT forms need the same two edits. A test should cover two cases: adding a row makes the last row current with libelle selected, and a value still being edited when Enregistrer is clicked gets saved.